Several places in the BACnet host walk the definition's item nodes and then each node's children. Each place writes its own nested loop: initialisation, wiring the Save button to UserChanged, and the configuration report. Walking the parents-then-children tree should be done the same way everywhere, with no duplicated nesting, so that none of these places can miss the children.

Right now the Program startup loops over definition.ItemNodes and calls ItemManager.Init on each node, then on each of its children in an inner loop. The form does the same nested loop to hook UserChanged so the Save button is enabled. The report flattens the nodes into a temporary List before it iterates. That is three copies of one traversal, and any new consumer has to remember the children. I'll add an internal static iterator on Program that yields each node and then its children. An iterator is lazy and needs no list allocation. It keeps the order that Init has today: each parent comes right before its children. Only one level of children is walked, the same as the code does now.

The form then calls Program.ItemNodes in both places. While I'm in the report, I'll fetch GetKnownEventTypes once per node rather than once per group. One test class already has a private PropertyItem helper, so tests can build child items. A test should check that every parent and child is reached exactly once, in parent-then-children order.